After adding a colour to a custom palette, the new slot's number label and the index of the next "add" button can be wrong. The old code bases them on a stored colour length and on the content's child count. Both should match the palette buttons actually in the scroll content, so that numbering and indices stay consistent as slots are added.

When a custom slot is added, the old "add" button in `prePannel` becomes a normal slot. Its label is set to `(colorLength + 1)`. A fresh add button is then created inside `pannel`, and its `idx` is set to `scrollRect.content.childCount - 1`. The buttons are created under panel transforms, so the content's direct children are probably panels, not buttons. `childCount` then counts panels and gives the wrong index once a panel holds more than one button. `colorLength` is also a separate count that can drift from what is really shown. I'll count `PaletteButton` components under the content instead, with `GetComponentsInChildren<PaletteButton>().Length`. The new add button is already under the content when its `idx` is set, so the count minus one is its own index. The converted slot's label takes the same kind of count, but it is taken before the new add button is created. I still need to check that this count is the 1-based number the label should show at that point.

One edge case: `GetComponentsInChildren` skips inactive objects by default, so any hidden button would shift the numbers. A test should add slots across a panel boundary and then check that the last slot is `CustomPaletteAdd`, that its `idx` matches its position, and that the labels run in order.